In the drink step, the liquid mixture of the step's dessert is sometimes not found. The lookup runs when the step view loads, and at that point the drink may not be shown yet. Drinking then has no mixture to work with. The mixture must be found reliably once the drink step starts.

Right now OnStepViewLoaded fetches m_Dessert from RecipeManager and then calls m_Dessert.GetComponentInChildren<DynamicLiquidMixture>() straight away. GetComponentInChildren without the include-inactive flag skips inactive objects. If the dessert or the mixture child is still inactive at load time, m_Mixture comes back null and stays null, even though the object exists. The fix is to keep the dessert lookup and RegisterRecipeItem in OnStepViewLoaded and move only the mixture lookup into OnStepStarted, after base.OnStepStarted(). By then the drink should be shown, so the default lookup finds it. I'll note that reason in a short comment.

Another option is a manual hierarchy walk that includes inactive children, like Dessert.AssembleController and FruitPopMold.GetStick now do. Here, though, the mixture is only used once the step runs, so a later lookup is simpler. I still need to confirm that nothing uses m_Mixture between load and start. If the drink can still be inactive when the step starts, m_Mixture stays null, so the code that uses it probably needs a null check. A test should load the view with the dessert inactive, show it, start the step, and assert that m_Mixture is non-null.